The story test for the TRANSITION command cannot tell a transition that moves only the back screen from one that shakes the whole screen. It watches a 45-frame window that also covers the later QUAKE. The test should check that during TRANSITION only screen1 slides in while the text window stays still, and that the text window moves once QUAKE starts.

The test taps to "TRANSITION", watches 45 frames, and checks that both screen1 and TextWindow are reported as " moving". The TextWindow check is really there for the QUAKE that follows, but one window spans both commands. So a transition that wrongly moves the text window would still pass, and so would a quake that never moves it, as long as the transition did.

I want to split the observation. First I watch a short 10-frame window and check that screen1 is moving and TextWindow is not. That pins down that the transition slides only the back screen. Then I watch another 35 frames, which keeps the total at 45, and check that TextWindow moves there for the QUAKE. This assumes the quake does not begin within the first 10 frames. If that timing is off, the negative check would fail, so the split point probably needs a look against the script's timing. Nothing outside this test has to change.